The model container's field that holds the XNA Model is called `name`. Every caller ends up reading something like `Model model = container.name`, which looks like it should be a string. We want the Model reachable under a name that says what it is, so the entity code reads correctly and stops confusing readers.

Right now each entity's constructor loops over `entity.modelContainerArray`. It passes the first container's `boneTransforms` and its `name` field to `GetBoundingBox` and `GetBoundingSphere`, then breaks. Draw fetches `entity.getModelContainer(State).name` into a local `Model` before swapping the root transform. The field holds a Model, not a label. That clashes with `getModelContainer(State)`, which looks containers up by a string such as a colour, and which probably compares against some other identifier. I am renaming the member to `model` and leaving the string lookup alone, rather than inventing a wrapper property.

The rename touches every entity class that reads the field, in both the collision loop and Draw. In one file the foreach variable is itself called `model`, so I am renaming it to `modelContainer` to avoid reading `model.model`. Behaviour stays the same: still only the first container is measured. A build is the real test. Any missed caller fails to compile, and the ModelContainer class and loader still need a look.